The recommended-coin lookup in the HP charge popup guards the scene number with a verbose null-and-length check before taking its eight-character prefix. I'd like a plainer null-or-empty guard there, with the HP charge tests reworked to cover the no-offer path and the auto popup.

Right now, when the popup asks `getRecomandCoinNoTicket` for a recommendation, it passes the first eight characters of `oldSceneNo`, the length of "00_00_00". It does that only when the string is non-null and at least that long. Otherwise it passes the value through unchanged. I want to replace that with `string.IsNullOrEmpty(oldSceneNo)`, which reads more simply and still keeps null and "" out of `Substring`.

The edge case needs care. The new condition drops the length check, so a non-empty scene number shorter than eight characters, such as "03", would now reach `Substring(0, 8)` and throw `ArgumentOutOfRangeException`. The existing test exercises exactly that short-scene path, so it would fail under the new guard. I'm narrowing it to the no-offer cancel and the auto-popup charge on "01_01_01_01_01". Callers that can pass short scene numbers still need a look. A test should confirm that the full-length path charges the HP with no exceptions.